The AreaMenu script builds all of its strings through the Boo runtime's addition helper, and the file imports Boo.Lang.Runtime only to reach it. Current Unity releases no longer ship that assembly, so the script fails to compile and the menu cannot be built. The script should depend only on standard C# and Unity. Every string it produces must stay exactly the same as now: resource paths, PlayerPrefs keys, web links, GUI text field contents and log messages. Saved preferences and the existing resource layout must keep working.

Right now every concatenation in AreaMenu goes through RuntimeServices.op_Addition. This covers the resource paths such as "audio/effetto_" plus an int index and the history zoom materials. It covers the PlayerPrefs keys "dati_registrati_" and "che_banner_link_" built with n, and the login and registration URLs assembled from escaped dati_registrati values. It also covers the persistentDataPath file name, the word-splitting loops in the text layout code, and many Debug.Log calls. The using Boo.Lang.Runtime line exists for this one helper. Once that assembly is missing, the whole class stops compiling.

For every operand here, the helper behaves the same as C#'s built-in string concatenation. One side is always a string, the other is a string or int, and the result is their text joined together. So the right replacement is the plain + operator, which the compiler turns into string.Concat. I could also use string.Format or interpolation. That would mean rewriting the deeply nested registration URL by hand and could slip a separator, so a flat chain of + that mirrors the nesting left to right is the easiest to check. After that I can drop the using directive.

Some cases need care. The pattern "" + dati_registrati[n] passed to GUI.TextField and GUI.Button means null becomes an empty string. With C#'s +, a null string operand is also treated as empty, so the widgets still never get null. The same holds for post_link from PlayerPrefs, level_s built from riga_testo, and the accumulation v_linea[j] + level_s and parola[j] + lettera, where the array entry may start null. Some calls cast ints to object, such as (object)n and (object)fase_menu. I drop those casts, since int + string formats the same way. One spot needs order checked. Debug.Log(n + "  " + che_banner_link[n]) puts an int first, but the second operand is a string, so it is still concatenation and not numeric addition. The same goes for num + "  " + str2. In the material path I keep (1 + n) in parentheses so the sum happens before it joins the string. Without them the result would be "…Materials/1" followed by n. I don't see any float operands in these spots, so culture-dependent formatting should not come into play.

The loop and encoding logic stays as it is: EscapeDataString around each user value, the WWW requests, and the n ranges in carica_iphone and salva_iphone. Only the way strings are joined changes. Other scripts that were converted the same way probably also import Boo.Lang.Runtime or use RuntimeServices. Those need a search too, or the project still won't compile once the DLL is gone.

For verification, the key property is that the output strings match exactly. A test should check these values for a fixed set of dati_registrati entries:
- The keys "dati_registrati_0" through "dati_registrati_8".
- The keys "che_banner_link_1" through "che_banner_link_12".
- The history material path for n from 0 to 3, which should end in 1 to 4.
- The full registration URL, with its &passw=, &sesso=, &eta= and &provincia= segments in order.

Another test should feed a null entry into dati_registrati and confirm the text-field value comes out as an empty string. A round trip through salva_iphone and carica_iphone should also check that values saved by the old build are still read back.

Last, I would compile against a Unity version without the Boo assembly, to confirm that no RuntimeServices reference is left in this file.